The PlatformCommon namespace declares the `PDFPackageErrorHandler` delegate twice, in two different files. Projects that compile both files fail to build. The shared file also holds units box and units preferences model interfaces and a GUI `using` that look unused. The namespace should declare the delegate once and carry no dead declarations.

This file already declares `PDFPackageErrorHandler(Mirilix.PDF.Document pDocument)` in `PlatformCommon`, with its documentation. A second file declares the same delegate again in the same namespace, beside `ConnectionErrorHandler`. When both compile into one assembly, the duplicate type is an error. I keep the documented copy here and drop the bare one in the other file. That leaves this file as the single home for the delegate, and `ConnectionErrorHandler` stays where it is. The signatures match, so callers should not notice which declaration survives.

While I'm in this file I also remove `IUnitsBoxModel` and `IUnitsPreferencesModel`. They probably have no remaining implementers or consumers, but I still need to search the solution, platform projects included, to confirm that. Dropping them lets the `Mirilix.Core.GUI` using go too, though I should check nothing else in the file needs that namespace. The test that matters is a clean build of every project that includes both files, plus a check that subscribers to `PDFPackageErrorHandler` still resolve to the one remaining type.